The environment entities in Game.Entities.Environment refer to the game and pause managers through the short `GameManager.GameManager` form. During the current managers work these references need to resolve unambiguously to the types in `Game.Managers.GameManager`, so the project builds and injection stays unchanged.

Each environment entity stores `_gameManager` and `_gamePauseManager` and receives them through its Zenject `[Inject] Construct` method. Field types and one constructor parameter are written as `GameManager.GameManager` and `GameManager.GamePauseManager`. Whether that short form finds the right types depends on how the bare name `GameManager` resolves from inside `Game.Entities.Environment`. As the managers area grows (goal highlight and level-passed handlers under `Game.Managers.GoalManager`), I probably can't rely on that lookup staying unambiguous. I haven't confirmed exactly what breaks it.

Rather than adding aliases or moving types, I'll qualify from `Managers`. Inside `namespace Game.Entities.Environment`, that walks up to `Game.Managers.GameManager` without spelling out the full path. This is purely a name change: the same types, same injection, same behaviour. The unqualified `GamePauseManager` parameter probably already resolves through a using directive, so I'll leave it alone. Every environment entity with this pattern needs the same edit, including RevivingPlant and ParticleWave. A clean compile plus a scene load that still injects both managers is the check.